The shared connection-framework enumerations for material type, section shape, gusset connector type, plate component type, hole type and slot direction now use a single, consistent set of member names across the AS and NZS view models. This NZS panel still refers to the old, prefixed or ad hoc names, so it no longer builds against the framework. It needs to work again with the current enumerations. The steel-only material lists, the angle section list and every dropdown should offer the same choices, in the same order and with the same labels as before.

This panel's view model builds several article factories and a set of dropdown sources. The plate material and clip angle material factories each take a delegate. The delegate looks up each catalogue key in mDatabase.Materials and keeps only entries whose MaterialType is MET_Steel. The clip angle section factory keeps sections whose Shape is L or UnequalAngle. The bolt and weld factories get a null delegate and do no filtering. The dropdown properties build a new array of DisplayedKeyValuePair<int> on each read. Each entry pairs an enum value cast to int with an NZSStrings label. The enums covered are GussetConnectorType, PlateComponentType, HoleTypes and SlotDirection.

The trouble is that these member names no longer exist in the framework enumerations. MET_Steel, UnequalAngle, NoClip, EA_Slotted_Holes, UA_Slotted_Holes, SHS, Gusset_plate, Stiffener_plate, Standard_Hole, Oversized_Hole, Short_Slotted_Hole, Long_Slotted_Hole_AS, SD_Horizontal and SD_Vertical have all been replaced by the unified names. Other view models in both the NZS and AS namespaces are moving to the same set. They now compare against MaterialTypes.Steel and use GussetConnectorType.ClipAngles, SinglePlate, PlateComponentType.Plate and EndPlate. This file has to follow, or the project fails to compile.

I will make this a straight rename of the references and leave the code around them alone. The code does suggest another route: I could rewrite these anonymous delegates as lambdas indexing mDatabase.Materials directly, as the sibling files do. That would mix a style change into what should be a mechanical update, so I keep the explicit TArticleList casts and the delegate form. Each reference maps to its new member. MET_Steel becomes Steel and UnequalAngle becomes LUnequal. In the connector dropdown, NoClip becomes None, EA_Slotted_Holes becomes ClipAngles, UA_Slotted_Holes becomes SinglePlate and SHS becomes HSS, while Angle stays Angle. Gusset_plate and Stiffener_plate become Plate and EndPlate. The hole types become Standard, Oversize, ShortSlot and LongSlot, and the slot directions become Horizontal and Vertical. Every label string key and every position in each array stays as it is, so the user sees the same text in the same order.

The risky edge is the integer behind each entry. The panel stores the int, not the name, so any saved connection depends on the numeric value. Several of these mappings are not obvious one-to-one renames; EA_Slotted_Holes to ClipAngles is one example. I still need to check that each new member has the value the old one had, or that stored values are migrated somewhere else. If they are not, existing models would quietly show a different choice. The indexer lookup in the filter delegates still assumes every key the factory passes in exists in the catalogue, and this update does not change that.

Beyond this file, every other consumer of these enums probably needs the same treatment. That includes the setters that cast the stored int back to the enum, and any switch or comparison on these members in the design checks. A full build should flag any that remain. The partial class declaration and lambda-based factories in the neighbouring zone files are separate edits that come with the same update.

A test should pin down the observable contract. The material factories should yield only steel entries. The angle factory should accept both L and unequal-leg angle sections and reject others such as WT. Each dropdown should return its keys in the listed order with the listed label keys. Where a saved model exists, a round trip through the int properties should restore the same selection.